The product edit form is full of explicit casts the compiler never needed. Controls get upcast to Control before being added to panels or handed to the error provider. The form is cast to ContainerControl for the error provider. Strings are boxed to object in the combo box item list. Lists are cast to object before binding, and a null argument is cast to TreeNode. All this noise makes the form hard to read and review. It should read like ordinary hand-written WinForms code, and its behaviour, layout, validation messages and data binding must stay exactly as they are now.

The form's initialization and event handlers spell out conversions the compiler already performs implicitly. Every child added to mainPanel.Controls goes through a cast to Control, and so does the panel added to the form's own Controls. The form is cast to ContainerControl before being assigned to errorProvider.ContainerControl. Each errorProvider.SetError call casts its text box to Control. The seven minStockComboBox entries are cast to object inside an object array. The three loaders for units, brands and colours cast their lists to object before assigning DataSource. The category tree build passes a null typed as TreeNode.

None of these casts change meaning. All of them are upcasts or identity conversions. Controls.Add takes a Control, SetError takes a Control, ContainerControl is assignable from the form, DataSource is typed object, and an object[] initializer accepts strings. Dropping them leaves overload resolution and runtime behaviour the same. The one case to look at is the null passed to BuildCategoryTree. The cast would matter only if an overload of BuildCategoryTree took a different reference type in the third position, because a bare null would then be ambiguous. I need to check that this method has a single signature. If it does, a plain null is fine; otherwise I keep the cast.

There are other ways to do this. I could turn the whole designer block into generated designer style, use AddRange, or strip the this. qualifiers everywhere. I keep the edit narrow instead. I remove the casts and, where I touch an argument, drop its this. prefix. The statement order stays the same, because Controls.Add order sets z-order and tab layout. Reordering or batching the calls would risk a visible change in a cleanup that is meant to have none. The this. qualifiers on the receivers stay, so each line keeps its shape and the reading stays easy. Casts that do real work stay too, such as the downcast of resources.GetObject to Icon. These are not upcasts, and removing them would not compile.

For edge cases, the error provider still receives the same control instances, so the error glyphs land in the same places. The validation flow in the save handler keeps its order: clear the category error, check the category, then the name, then code uniqueness. The messages come from the same StringTable keys. Combo box items stay strings, so SelectedItem and Text comparisons elsewhere behave as before.

The same cleanup probably belongs in the sibling forms and data classes. They contain similar redundant casts, such as the object casts on SqlCeParameter values and the DataGridView casts on a grid field. I should only remove casts where the declared field type already matches. If a field is declared more loosely than the cast target, the cast is a real downcast and must stay. Each of those needs checking against its declaration. For SqlCeParameter, the (string, object) overload should still be chosen for the value arguments. I need to confirm that no argument's static type matches a different constructor overload, such as one taking SqlDbType, which could change which constructor is chosen.

The main verification is that the project compiles without new ambiguity errors. After that, a quick manual or UI test should open the form and confirm a few things. The controls appear in the same order and tab sequence. The minimum stock combo lists its seven entries. The unit, brand and colour combos bind and show their display members. Saving with an empty name or duplicate code puts the error icon beside the right field. The category tree builds its roots and expands.